In the geometry tool start-up code of MainWindow, the local variable that holds the single selected board object is named `objSel`. The name is cryptic abbreviation. The variable carries meaning through several branches: WaveStretch validation, immediate punching, the finger-recess exclusion for Subtract and Island, session creation and the status prompts. A reader has to trace it to understand it. Similar unclear local names appear in other MainWindow partials. I want these names to say what they hold, with no change to behaviour, status texts or tool flow, so the code is easier to follow and maintain.

In the method that starts a geometry tool, `objSel` is set to `model.SelectedBoardObject` only when exactly one object is selected, and otherwise to null. It is then used in several places. It is checked as a wave with a `Figure` for WaveStretch, and it is passed to `BoardRecessProfile.InBoardMm`, while its `Rotation` goes to the `WaveStretchSelection`. It triggers `PunchBoard` at once for PunchBoard. For Subtract and Island it is reset to null when it is a finger recess. It is kept in the `GeometrySession` only for WaveStretch, Subtract and Island. Finally it chooses between the two prompt texts for Subtract and Island. Because it is reassigned partway through, the name has to explain what it holds. The abbreviation does not do that.

I'm renaming it to `selectedObject`. Other names the code suggests, such as `target` or `shape`, would be misleading. For Subtract the selected object is the cutting shape, not the target, and for Island it is the island shape. The prompts confirm this: with no selection the user picks the cutting or island shape first, and with one they pick the target. "Selected object" is true in every branch, including after the finger-recess reset, where it means "no usable preselection". The reassignment stays as it is. Replacing it with a second variable would be more churn than a rename needs.

The other partials have the same kind of problem. In the Ctrl+wheel rotation handler, the `MainWindowViewModel` is bound as `window`. That is confusing inside a class that is itself a window, so it becomes `model`, matching how the view model is named here. In the baseline placement code, `top` actually holds the maximum `Bounds.Bottom` of the bodies, so it becomes `bodyBottom`. In the row-centering loop, `direction` is a horizontal offset rather than a sign, so it becomes `shift`. The object-line hover handler also changes. It now resolves through `ObjectLineSpan` instead of `ToCanvasPoint` with a null-cast `ObjectViewModel`. That one is probably more than a rename, and I should confirm separately that the hover readout value stays the same.

Edge cases for the rename are just scope and shadowing. The pattern `selectedObject is not { IsWave: true, Figure: { } figure }` still introduces `figure`, and nothing else in the method should already be named `selectedObject`. I'll check that before building. The German status strings must stay exactly the same.

The existing behaviour is what a test should pin down. Starting PunchBoard with one selected object punches at once and starts no session. Subtract and Island with a finger recess selected start with a null selection and show "Schneidform anklicken." or "Inselform anklicken.". WaveStretch without a selected wave line sets the "Wähle eine Wellenlinie…" status and returns. The rename itself needs no new test. A build and the existing tests should be enough, plus the check on the hover change.